When the server reply carries an empty value, such as "goodLuckType^" with nothing after the separator, the network result parser fails instead of returning the key mapped to an empty string. Such replies should parse cleanly, so that callers get hasGoodLuck and an empty goodLuckType rather than an error.

NetworkResultParse splits the reply on indexParseChar, then splits each piece on key_value_parseChar with RemoveEmptyEntries, and reads singleSplit[1]. For "goodLuckType^" the empty right-hand side is dropped, so the array holds one element and indexing [1] throws. The outer split can keep RemoveEmptyEntries, since empty records between separators carry nothing. The inner split has to keep empty parts, so I switch it to StringSplitOptions.None, and an empty value then comes through as "". Other callers that use this parser probably don't depend on the old behaviour, but that still needs a look.

The existing service test already logs a reply containing "hasGoodLuck^False#goodLuckType^#". I'll extend it to take the last "WWW OK!" log line, strip the seven-character prefix, and feed it to RHSMainManager.Instance.networkHelper.NetworkResultParse. It should assert that hasGoodLuck is "False" and that goodLuckType is the empty string, which covers the case that used to throw.